The chat list preview shows a blank line when the last message in a chat is a sticker or GIF sent without text. It also shows nothing when that message has been deleted. The preview should name the media kind, such as "sticker", or say "Message deleted", so users can tell what happened last.

Today the ChatDto's LastText is taken straight from the last message's Text, or is empty when the chat has no messages. A media-only message carries an empty Text. A deleted message has its Text blanked, which the existing test already checks. So both cases give an empty preview. ChatPanel's reply bar already labels media by its kind, and I want the preview to match it. I'll work out lastText before building the DTO. A deleted message becomes "Message deleted", and this check comes first because it should win over the media check. A message with empty text and a MediaId takes its label from PublicMessage(last).MediaKind. That keeps the kind naming in one place instead of repeating it here. A message with both media and text keeps its text.

For tests, I'll extend the existing ones. After the sticker is sent with empty text, the recipient's first chat should preview as "sticker". After the delete, it should read "Message deleted".